In the vehicle inspections grid, the amount column's footer is meant to show one total line per currency. It doesn't. Every line shows the same number: the total of the last currency that has any amounts. Users with inspection expenses in more than one currency can't see their real per-currency totals. Each footer line should show the sum for its own currency, using only the visible, filtered rows.

The custom summary handler runs at the Finalize step of a total summary. Right now it only acts when `e.Item` equals `gridColumnPojazdPrzegladKwota.SummaryItem`, which is a single item. Then it loops over the whole summary collection, and for every item with a currency Tag it assigns `e.TotalValue`. So when that one summary item is finalized, the value left at the end comes from the last currency in the collection that has amounts. The existing comment even says so. The cause is that the handler ignores which item it is computing for.

My fix is to accept any `GridColumnSummaryItem` in the outer check. Then, inside the loop, I only act on the item that is the same object as `e.Item`, so each line computes the total for its own Tag currency. I could look up the Tag directly from `e.Item` instead of looping, but keeping the loop leaves the structure alone and stays limited to items in this column's collection. I'll update the comment to match.

Edge cases: items without a Tag get no value, and a currency with no amounts probably stays empty. A test should filter the grid to rows in two currencies and check that each footer line shows its own sum.